In the world boss rank panel, switching quickly between the hurt-rank and award-rank tabs can leave rows from both tabs mixed together, or the same rows twice, in the rank list. Only the rows of the most recently chosen tab should appear, however fast the player switches. Choosing the award tab should also not be overwritten later by a hurt-rank redraw.

`Show` sets the tab sprites and then starts either `InitRankAwardItemGroupForTime` or `InitRankChildItemGroupForTime` as a coroutine, but it keeps no handle to it. Both builders clear `mRankGroup` first and then add rows over time. If a second builder starts while the first is still running, the first keeps adding its rows after the second has cleared the group. The two sets of rows then interleave, which the doc comment on `Show` already notes. I will store the running coroutine in a field, `mShowRoutine`, and stop it at the top of `Show` before starting the new one. I considered a generation counter checked inside each builder, but that means editing both builders. Stopping the routine keeps the fix in one place. If a builder is stopped partway through, its partial rows are not a problem, because the next builder clears `mRankGroup` before adding its own. The null check also covers the first call, when nothing is running yet.

The handler that receives the rank type only calls `Show` directly for `AwardRank`. The other branch probably depends on `IsUpdate` to decide whether to redraw. I will set `IsUpdate = false` when the award tab is chosen, so that a later hurt-rank update probably does not redraw over it. I still need to check how that branch reads and resets `IsUpdate`. A test should switch tabs rapidly and confirm that the list ends with exactly the last tab's rows and no duplicates.